Several client and module source files carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings and hides which dependencies each file really has. The aim is to drop the dead imports with no change in behaviour.

This file in the UserManagement module imports `Dorrezo.Security.Model` and `Dorrezo.Evlerio.Module.UserManagement.Controls.Certificate`. As far as I can tell, nothing in its body resolves a type from either namespace. Everything it uses seems to come from `Dorrezo.Evlerio.Security`, `Dorrezo.Evlerio.Client.Security`, the plain `UserManagement.Controls` namespace and the other imports that stay. I'll delete just those two directives. I won't reorder or regroup the rest, because that would bloat a cleanup that touches many files across UserManagement, EmergencyManagement and General.

The main risk is an extension method or an attribute that is only reachable through one of these namespaces. A simple type-reference search would miss that. The compiler is the real check: the project has to build without new errors and without ambiguous-reference changes, since dropping a namespace could in theory let a different type with the same name win. No behavioural test applies. A clean build plus the IDE showing no remaining unused-using hints for these files is enough.